If you log in while the server is unreachable and later press Sync once it is back, the device list stays empty. Only a fresh login loads the devices today. A manual sync should also load them, so that field workers who started offline still get their devices.

The Sync command in MainViewModel only runs _data.SyncAsync for the current Mitarbeiter. Devices are loaded during login, so a login against a dead server leaves Geraete empty, and later syncs never fill it. I make Sync behave like the login: after the sync RunAsync, it runs LoadGeraeteCoreAsync inside its own RunAsync. That way a failure in one step is handled the same way as elsewhere, and the device load still runs after the sync.

The test logs in against SyncServerFixture.DeadUrl, asserts that Geraete is empty, then starts a server on the same port, runs SyncCommand and expects gr-tablet-2 to appear. The test's login helper needs adjusting too. Ui.LogInAsync waits until the app is visible and the SyncStatus is Offline or Auftraege are present. An unreachable server may instead end in the Error status, which would leave the wait hanging. So the helper must also accept FieldSyncStatus.Error as an end state.